The audit PDF has two address problems. For foreign addresses, the city line prints the US state value instead of the foreign-address value. A combined address that is exactly 63 characters long throws an exception and the form is not produced. Both should render correctly.

When intForAdd is 1, the city line is built from strCity plus strST. That is the domestic state field, so a foreign address shows a state, probably blank or wrong, where its own region text belongs. The country and ZIP calls next to it already treat the address as foreign. So the fix is to concatenate strForAdd in place of strST and leave the other two calls alone. I still need to confirm what strForAdd holds for these records.

The second fault is in the strFullAdd_1 split. The first 32 characters go on one line. If the length is over 62, the code takes Substring(32,32), which needs at least 64 characters. A length of exactly 63 passes the check and then fails on the substring. I am capping the count at Math.Min(32, Length - 32) rather than raising the threshold to 63. That way the branch, its coordinate, and the first 32 characters all stay the same; only the 63 case stops throwing. Text past 64 characters is still dropped, as before. Tests should cover lengths 62, 63, 64 and longer, and a foreign address with strForAdd set.